The generated FlatBuffers table classes in the SLGGame.RefData namespace (HeroRune, HeroRuneStage, AttributeIconDoc, GrandMapTitle and others) are inconsistent. The scalar Add methods take camelCase parameters such as id and costGold. The CreateX factory methods and the offset-taking Add methods take PascalCase parameters such as Id, AttributeTypeOffset and IconOffset, which look like properties and break C# naming conventions. All parameters should be camelCase across the generated code. Behaviour and call order must stay exactly as they are.

For HeroRune, CreateHeroRune takes Id, AttributeTypeOffset and IconOffset. It starts a three-field table, adds the icon vector, then the attribute type vector, then the id, and finishes with EndHeroRune. AddAttributeType and AddIcon also take PascalCase offset names, while AddId already uses id. So one class mixes two styles. Inside CreateHeroRune the parameter Id reads exactly like the Id accessor on the struct, which is confusing even though the compiler resolves it. The same pattern appears in HeroRuneStage, AttributeIconDoc and GrandMapTitle, so the fault is in how the generator names parameters, not in one file.

The fix is to lowercase the first letter of every parameter: id, attributeTypeOffset, iconOffset. Slot indices, default values, the order of the Add calls and the builder calls must not change. The order matters because FlatBuffers adds larger fields first for alignment. I considered renaming the scalar Add parameters to PascalCase instead, but the existing convention is camelCase, and PascalCase would collide visually with the accessors.

One real risk: named arguments are part of C#'s source-level API. Any caller that writes CreateHeroRune(builder, Id: 5) or IconOffset: ... will stop compiling, so the callers still need checking. Compiled binaries are unaffected. Every generated RefData class should be regenerated together so the style is uniform. A test should build a HeroRune through CreateHeroRune, read back Id, AttributeTypeLength and IconLength, and confirm the serialized bytes match the output from before the rename.